The proxy password sits in the registry in plain text, so anyone who can read the settings key can see it. The client should keep it encrypted for this computer, and the service, which reads the same setting, must still pass the original password to the agent's configuration so that proxy authentication keeps working.

Right now the service's settings loader reads "Password" straight from the registry key as a string, next to IPAddress, Port, Username and Notes. The client is about to start writing that value as Base64 text of DPAPI-protected UTF-8 bytes. Once it does, this loader would hand the encoded blob to the agent as the password. So the service has to reverse the encoding: Base64-decode the value, unprotect it, then read it back as UTF-8. I use LocalMachine scope rather than CurrentUser because the client and the service probably run under different accounts, and only machine scope lets both read the same blob. An empty or missing password must stay as it is, so I return early on null or empty. That also avoids a Base64 or DPAPI error when no proxy credentials are set.

The file needs System.Security.Cryptography, and the project probably needs a reference that provides ProtectedData, which still needs a look. Other places that read this setting need the same unprotect step. A test should store a protected password with UseProxyServer set, start the service, and check that the password attribute under HTTP/Authentication in WatersRuntimeConfig.xml holds the original plain text.